The graphics settings code uses bare numbers for quality levels: 2 for the defaults and 0 to 3 in the validity ranges. The preset-cycling handler also uses an awkward `base_` variable. Readers must guess what each number means. The levels should read by name, with no change in behaviour.

In the preset-cycling handler, a Custom preset is treated as High. The step is then added and the result wrapped with `GraphicsOptions.Custom` as the count. The comment says Custom + 1 gives Ultra and Ultra + 1 gives Low. The intermediate value is named `base_`, which is unclear, probably because `base` is a C# keyword. I'll rename it `current`, since it is the preset we step from. I'm leaving the arithmetic and the Wrap call alone. Elsewhere, the settings defaults are the literal 2, and `IsValid` checks ranges of 0..2 and 0..3 with literals.

I'll replace those literals with the named levels High, Low and Ultra from `GraphicsOptions`. That only works if the names equal the numbers they replace, so I need to confirm that Low is 0, High is 2 and Ultra is 3. Otherwise defaults or validation would silently shift. Tests should check three things: the default detail values still equal High, `IsValid` accepts and rejects the same boundaries as before, and cycling from Custom and from Ultra lands where the comment says.